Enumerating an empty conversation misbehaves: the depth and breadth enumerators report a first record even when there are no nodes. Walking an empty table should yield nothing, and generating node runs for an empty conversation should return none instead of failing or producing a phantom run.

In DepthEnumeration.MoveNext, the first call from the reset state (m_index of -1) moves to index 0 and returns true without checking m_depthList. With an empty list, a caller then reads Current at an index that does not exist. BreadthEnumeration makes the same unconditional true return on its first call. Its m_depthIndex field also starts at 0 rather than at the -1 reset value, so a freshly built enumerator does not begin in the reset state. GenerateNodeRuns probably walks one of these enumerators, so an empty ConversationData probably breaks there too.

I could guard each caller with an emptiness check. I prefer to make the enumerators themselves keep the IEnumerator contract: start m_depthIndex at -1 and have the first MoveNext return whether there is any level or record. Every user then benefits. Non-empty behaviour should stay unchanged. The tests should pin down that GenerateNodeRuns on a new ConversationData gives a count of 0, and that a BreadthEnumeration over an empty SortedDictionary yields an empty id string.